When many tabs are open in the shell, a tab header can shrink so far that almost no title text remains. A close button can also stay visible on a tab that has too little room left for its title. Tabs should keep a usable minimum width and drop the close button sooner, so that crowded tab strips stay readable.

Today `GetRestrictions` caps each tab at `Math.Max(idealTabWidth, MinTabWidth)` with a floor of 24. It shows the icon when `idealTabWidth >= 80` and the close button when `idealTabWidth >= 50`. A 24-wide tab holds barely anything, and a close button from 50 up leaves the title very little space. I'll raise the floor to 40 and the close-button threshold to 60, and leave the icon threshold at 80.

I'll also base both flags on `tabMaxWidth`, the width the tab actually gets, rather than on the ideal width. With these values the results don't change, because the floor of 40 is below both thresholds. It does keep the flags consistent if someone later raises the floor past a threshold.

I'm making the class `internal`, since it's a shell detail. I still need to check that nothing outside this assembly uses it. The summary comment also needs rewording.

Tests should pin the inclusive `>=` boundaries:
- ideal 30 gives a max of 40 with no icon and no close button;
- 59 gives no close button;
- 60 gives a close button without an icon;
- 80 gives both.